Test names and comments still carry job codes like J3, J23 and J24 that mean nothing to someone reading the suite. The tests should be identified by their descriptive names alone, and any cross-reference should point to a test by its real name so it stays findable.

In this library test class, the state machine test carries a bare "// J23" comment above its [Fact]. The Unix time test has "// J24: the leaderboard's dates are checked in J3." The game and menu test classes are dropping their J-number prefixes from method names, so J3_LeaderboardListsSubmittedScoresBestFirst becomes LeaderboardListsSubmittedScoresBestFirst. After that, "J3" points at nothing, and "J23" and "J24" are orphan labels with nothing left to match. I remove the J23 comment outright, since the method name StateMachineNotifiesThenExitsThenEntersAndHonoursTheLock already says what it covers.

The J24 comment carries real information: the leaderboard's date display is tested elsewhere. So I keep that sentence and name LeaderboardListsSubmittedScoresBestFirst directly instead of dropping it. No assertions change here. The thing to check is that no other comment or reference in the suite still mentions a J code. A quick search for "J" followed by digits across the test files should cover that.